When a node is inserted into a transient hierarchy after a predecessor that has children and sits deeper than the new node, the new node lands between the predecessor and its descendants. It should be placed after the predecessor's whole subtree, as already happens for siblings at the same level, so the hierarchy's order stays valid.

Right now the insertion logic computes whether the predecessor has children and, only when the predecessor's level equals the new node's level, walks down the last-child chain to the deepest last descendant so the new node goes after the whole subtree. In every other case the position is taken directly after the predecessor. That is wrong when the new node is shallower than the predecessor, for example an uncle or higher ancestor's sibling. It then ends up wedged between the predecessor and the predecessor's children, which breaks the parent/child layout.

The smallest fix is to widen the condition from equality to predecessor.getLevel() >= level, so the existing subtree walk also covers shallower insertions. The walk itself does not care about the new node's level, so reusing it seems right. A deeper new node, meaning a child of the predecessor, still goes directly after it. I'll update the comment to match. A test should insert a level-0 node after a level-1 predecessor that has its own children and check that the new node follows the deepest descendant. It should also check that the same-level and deeper cases are unchanged.